The mofu event item screen setup no longer builds. The calls that create item models and initialise the item cells, the item detail panel and the item list use argument names that do not match the parameters those constructors and Init methods declare, so the compiler rejects them. Other screens in the project are being brought back in line with current signatures at the same time. I want this screen to compile again and to behave exactly as it did: same owned/new/unowned items, same first selected cell, same starting page and same initial selection event.

The setup merges the owned ids from getList and the new ids from newList into ItemModel instances marked as owned, sorted by ItemId. It then walks every page and id. For each id it reuses a model from hasItemList, or builds an unowned one from Cache.mst.EventMofuItem. The first owned item across all pages gets its presenter initialised with the flag set to true, and that cell's page is recorded in firstObjectPage. Afterwards the detail presenter is wired to onSelectedSubject and the list presenter to onSelectedSubject and updateSubject, and the lowest-id owned item, or null when nothing is owned, is pushed through onSelectedSubject.

The failure comes only from named arguments. The calls pass isHas, onSelected, onUpdate, first and page, but the declarations probably use has for ItemModel. ItemPresenter.Init probably takes _onSelectedObserver, onUpdateAsObservable and _isSelected. ItemDetailPresenter.Init probably takes onChangeItem, and ItemListPresenter.Init probably takes onTapAsObservable, onUpdateOnserver and listIndex. Before I rename anything I will confirm each of these against the real signatures. Some of the names, such as the leading underscores and onUpdateOnserver, are unclear, but a call site has to match them exactly.

I could rename the parameters in those declarations to fit this caller. That would touch other callers I haven't checked. Fixing the call sites keeps the change local. I could also switch to positional arguments, but named ones stop the two subjects or the two booleans from being swapped silently, so I keep them. The values passed stay the same. The old first flag now lands in _isSelected, which fits the meaning because the first owned cell is the one shown as selected. The comment that mentions isHas describes the ownership flag, which is still correct.

The edge cases stay as they are. An id in both lists still yields two models, and FirstOrDefault picks the non-new one. With no owned items, no cell is selected, firstObjectPage keeps its initial value, and null is sent. To check the change, the project must build. A test should confirm that only the lowest-id owned item's cell is initialised as selected, and that its page reaches the list presenter as listIndex. It should also confirm that the first onSelectedSubject emission is that item, or null when nothing is owned.